On Form2, hovering over CheckBox3 does nothing. Label20 never shows the hint that explains how gaps are treated, and it never clears when the pointer leaves. Hovering over the checkbox should show that explanation and clear it on leave, like the other hover hints are meant to.

CheckBox3_MouseMove puts the gap-handling explanation into Label20, and CheckBox3_MouseLeave sets Label20.Text back to Nothing. Neither method is connected to CheckBox3's events, so they never run. The same thing holds across the partial Form2 class: button clicks, checkbox and radio CheckedChanged, Timer1.Tick, SaveFileDialog3.FileOk, and the Button3 and CheckBox1 hover pairs are all plain private subs with no wiring. The controls are declared Friend WithEvents (Label5, Timer1 and SaveFileDialog3 are declared that way). That lets me attach each handler with a Handles clause on its own declaration.

I prefer that to AddHandler calls in the constructor or designer code. It keeps each wiring next to its handler, and it does not depend on the designer file I would otherwise have to look at. I do have to confirm that CheckBox3 is declared WithEvents, or the clause will not compile. I also need to check that no AddHandler already binds these subs, since that would make each one fire twice. A test should show the hint text while the pointer hovers over CheckBox3 and an empty Label20 after it leaves.